The circuit logic in Verschaltung no longer matches the terminal data it reads. Several helpers still call older accessors on Anschlussklemme.Data for the internal circuit number, the string count, the modules per string and whether a terminal is in use. The other parts of the class and the IVerschaltung interface are moving to one terminal model. These helpers should use that same model, keep their results for internal circuits, and build cleanly. That way the string, module and "all strings equal" answers for a circuit come from the same data as the per-MPPT answers.

Each helper in this file walks ArrAnschlussklemmen.ArrAnschlussklemmen and skips entries that are Nothing. One collects the distinct internal circuit numbers, and it skips a terminal already listed because a terminal can appear more than once when input and output terminals are linked. The others sum the strings of one internal circuit, list the string counts per MPPT, return the modules per string of the first matching terminal, list the MPPTs of a circuit, or return that circuit's PVModul. Each keys on p_Element.interneVerschaltungsnummer and reads the counts through getAnzahlStraenge and getAnzahlModuleInStrang. The equality check further down decides whether a terminal is used through ValueVerschaltung <= 0.

The rest of the class is moving away from the older accessors. In the other partial files, Anschlussklemmen.Items and Klemmenbelegung.AnschlussPVM give way to Me.m_arrAnschlussklemmen.ArrAnschlussklemmen. The internal index is read and written as InterneVerschaltungsIndex, and the modules per string are read as AnzahlModuleProString. IVerschaltung gains a full set of per-MPPT and per-roof members. This file is the one part that still speaks the old vocabulary. It probably fails to build against the current Anschlussklemme.Data, or at best reads through a different path than its siblings.

I could leave thin shims on the terminal type that forward the old names. That would keep two names for one value, and the internal index is now assigned through InterneVerschaltungsIndex elsewhere. Reading it under another name here would invite drift. So I switch the call sites to the current members: InterneVerschaltungsIndex, AnzahlStrings and AnzahlModuleProString. The loops, comparisons and early returns stay as they are, so only the source of each value changes.

The one spot that needs thought is the occupancy test in the equality check. I change "not used" to mean getAnzahlModule <= 0, the same measure SindMaxUnterschiedlicheStraengeEnthalten uses when it decides whether a terminal opens a new circuit. I still need to confirm that the old ValueVerschaltung meant the same thing for every terminal. Any terminal where the two disagree would now be skipped or counted differently. The rest of that check stays as it is. The first used terminal sets the reference module count and module, later used terminals must match its AnzahlModuleProString, and terminals that are Nothing are skipped. The helper that reads only the first matching terminal still gives a value valid for the whole circuit only if every string in it has the same length. The module lookup by internal index still has no fallback to the plant-level module and returns Nothing for an unknown circuit. The duplicate check on the internal index list has to use the same member as the comparisons, or linked terminals would count twice.

Beyond this file, the other partial files of Verschaltung and the implementing class of IVerschaltung need the matching moves. Any caller that used the removed accessors on Anschlussklemme.Data needs a look too. I also want to check that AnzahlStrings on a terminal gives what getAnzahlStraenge gave. The per-circuit string sum adds it up per matching terminal, and a linked terminal appearing twice would be counted twice if nothing filters it.

A test should build a small terminal array with two internal indices, several MPPTs, a Nothing entry and one terminal with zero modules. It should check the distinct index list, the string sum per circuit, the modules per string of a circuit and the MPPT list. The equality check should return True when all used terminals share a module count and False when one used terminal differs. A terminal with zero modules must not break equality.